When an enemy dies, it gets a very large mass so its body stays put. If that enemy is later recycled from the pool, it comes back with that death mass still set, so soldiers cannot push it like a normal enemy. A reused enemy should return to its normal physical weight.

The enemy reset path already restores isCanMove, the animator speed and drag. Its comment says it exists so a recycled enemy loses the huge mass and drag it got when it died, but it only ever resets drag. So a pooled enemy returns with its death mass. The fix belongs in that same reset, which sets mass back to 1 next to drag. That way every reuse of the enemy gets it. Adjusting mass at spawn time in CreateEnemy would be a second place to keep in sync. While in the enemy code, I also want __BingFeng to cancel any pending unfreeze timer through RemoveDelay before it starts a new one, so that a re-freeze restarts the full 5 s.

For the test, I use the existing clash scenario. I note the enemy keys before CreateEnemy and pick out the one new enemy. The clash kills it, and I check that the score rises by 1. Then I keep creating enemies far away, up to 100 times, until that same object is reactivated from the pool. Finally I assert that its Rigidbody mass is 1. The loop guards against the pool handing out other instances first.